When a saved slip is reopened in 振替伝票 or 入金伝票 (paged back to) and edited or given a new line, 登録 either cannot be pressed or does not save it properly. New lines added to a saved slip are not given their serial and journal numbers. Users need to be able to correct and extend saved slips.

The write method for the journal table today assigns the unset serial numbers (per slip number) and journal numbers to added rows only when bNumbering is true. bNumbering says whether the slip itself is new. So when a row is added to a slip that is already saved, the row reaches the database without those numbers. I keep bNumbering, since callers probably rely on it for new slips. I also run the numbering block whenever dtJournal.GetChanges(DataRowState.Added) is non-null. The block starts from adapter.GetMaxSerialId and GetMaxJnlNo, and it only fills unset values, so rows that already have numbers are probably left alone. That still needs a look. If there are no added rows and the slip is not new, nothing changes. The doc comment needs updating to match.

Other parts change with this. The grid's INSERT flag becomes the active status value, so saved rows count as rows to register. The input check covers the slip's saved and new rows, except those flagged DELETE. The save button is enabled from that check and no longer always starts disabled. Tests should open a saved transfer slip and edit its 摘要, then check that 登録 saves it. Changing only the debit must still be refused with the balance message, and the saved amount must not change. Changing both sides must save.